The COM interop interfaces, IGSAPipeLineStyle3D among them, declare their interface type and type-library flags as bare numbers such as (short) 2 and (short) 0x1000. Readers cannot tell what these mean without a lookup. The attributes should state their meaning by name, and marshalling behaviour should not change.

Today IGSAPipeLineStyle3D carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its siblings use the same magic numbers, and a few write InterfaceType(2) without the short cast, which still binds to the short overload. The value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable. I will replace each literal with its named enum member. Both attributes have enum constructors that give the same metadata, so late binding through IDispatch by DispId does not change. The Guid, ComImport, DispIds and member order all stay as they are.

The same edit has to go across every interface in the namespace so the style stays consistent. That includes the doc comments that say "InterfaceType 2", which should use the enum name instead. The file probably already imports System.Runtime.InteropServices, which covers both enums, but I will check that in each file. A test could reflect over these interfaces and check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and TypeLibTypeAttribute.Value is FDispatchable.